Arena rank rewards show the same item three times, because only each row's first item reward is read from the reward table. Each rank row carries three item rewards, and all three should appear with their own IDs and amounts ahead of the money rewards.

Right now CSVArena_reward_rank parses only item1 and amount1 per row, then goes straight on to money2 through money5. RankRewardData builds its reward list by calling ActorItem.CreateRewardItem(table.item1, table.amount1) three times, so every rank shows its first item repeated. The table format is meant to have item2/amount2 and item3/amount3 columns between amount1 and money2, so the parser has to read those fields in that same order. The parser indexes fields by position with i++, so the fields have to sit exactly where the columns sit, or every money value after them will shift.

I'll add item2, amount2, item3 and amount3 to the record, parse them right after amount1, and have RankRewardData use them for the second and third list entries. Rows with no second or third reward probably carry zeros. The arena test data must move to the twelve-column header. The test should check that the second row yields item IDs 3101, 4001 and 2001 in order, that the second and third items have counts 3 and 1, and that RewardMoney2 is still 50, which shows the money columns did not shift.